The read methods in the network serialization class in Dradenia.Network are cluttered. Each numeric reader casts the result of the matching BitConverter call to the type that call already returns. For example, ToInt32 is wrapped in an (int) cast and ToDouble in a (double) cast. The bool reader also uses a cryptic local name, tv. This noise makes the readers harder to scan, and analyzers flag the casts as redundant. Tidy these readers so they read cleanly, without changing what any of them returns or how far the cursor advances.

Each Read overload for ushort, uint, ulong, short, int, long, float and double pulls its value from m_Buffer at m_Cursor through the matching BitConverter method. It then advances m_Cursor by sizeof of that type. In every case the explicit cast in front of the call names exactly the type the method already returns, so the cast compiles to nothing. The bool reader declares a byte called tv and reads it through the byte overload. It then sets value to true only when the byte equals 1.

The cause is purely cosmetic. The casts look like they might be narrowing or converting something, which invites a reader to stop and check. The name tv says nothing about what it holds. I am dropping the casts and renaming the local to byteValue. I am leaving the logic alone. That includes the `== 1 ? true : false` form, which could collapse to a plain comparison, and the rule that any byte other than 1 reads as false. Both stay as they are, because this cleanup should not touch any decoding rule, even a trivial one. The Write overloads and the List readers fall outside this cleanup.

Nothing else needs to change. The local is private to the method and the signatures stay identical, so callers are unaffected. I see no edge case where removing an identity cast could change behaviour. It leaves the float and double results as they are, and it cannot shift endianness, since BitConverter still does all the work. Cursor arithmetic stays the same in every reader. Any out-of-range read still throws from BitConverter exactly as before.

A test should pin down that behaviour is unchanged. It should round-trip each numeric type, including boundary values such as the minimum and maximum, negative numbers, and NaN and infinities for float and double. The check is that each value read back equals the value written. The cursor should land at the sum of the type sizes after a sequence of reads. For bool, a byte of 1 should decode as true, and 0 and some other value such as 2 should decode as false, locking in the current rule.